The reports that build SQL for market, client and branch data embed start, end and market dates as text in the query. They only work when the machine runs with an English-style regional setting. On a PC set to another locale, the date literals come out with localized month names, other separators or even another calendar year. The database then rejects or misreads them, and queries fail or return the wrong date range. The date text sent to the database should be the same whatever the user's Windows regional settings are, so the reports behave identically on every install.

In this file, every date that goes into the generated SQL is formatted inline. The code calls tdStartdate, tdEnddate or tdMarketdate with ToString and a format pattern read from ResourceStringTable.ReadString(6135), then wraps the result in the quoting fragment from ReadString(314563). The overload that takes only a format string resolves every culture-sensitive piece of the pattern against the thread's current culture. That covers month names, the date separator token and the calendar used for the year. So the same DateTime produces different literal text depending on the regional settings of whoever runs the report.

That is the cause of the failures. The database parses these literals with its own fixed expectations, not the client's locale. A German or French month abbreviation, or a year from a non-Gregorian calendar such as the Thai Buddhist one, gives either a conversion error or a silently wrong date boundary. The wrong boundary is worse, because the report still runs and shows wrong numbers. The problem repeats in each query branch here: the paired start and end filters in many blocks, the extra end-date clause near the 1011902 fragment, and the single market-date filter under the tdMarketdate condition.

The smallest correct fix is to pass System.Globalization.CultureInfo.InvariantCulture as the format provider on each of these ToString calls. The pattern and the surrounding resource fragments stay exactly as they are. Invariant culture uses English month names and the Gregorian calendar, so the output becomes fixed and matches what English-locale machines already produce today. There are two other options. One is to force Thread.CurrentThread.CurrentCulture at startup, but that would also change how dates and numbers appear in the UI, and users want their own settings there. The other is to move to parameterized queries, which is the better long-term design. But the SQL here is built by concatenating many resource fragments in string form, and rewriting every branch to use parameters is a much larger and riskier change than the bug calls for.

Edge cases deserve a look. Whether tdStartdate equals tdEnddate does not matter here, since both are formatted the same way. If the resource pattern contains a "/" or ":" token, invariant culture renders them as "/" and ":" rather than a locale separator, which is what the database wants. The literal "dd-MMM-yyyy" used in a neighbouring file behaves the same way once given the invariant provider. Nothing changes for machines already on an English locale.

The same pattern appears in other files that build SQL: the stock-across-categories where-string builder, the turnover-details date filters, and the span-concentration queries. Those need the same treatment, or the bug just moves to a different report. I should search the whole project for ToString calls that use ReadString(6135) or a hard-coded date pattern and have no provider. Any DateTime concatenated straight into SQL without a format probably needs a look too.

A test should run the SQL builders with CurrentCulture set to a few non-English cultures, such as de-DE, fr-FR and th-TH. It should check that the date fragments in the output are exactly the same as under en-US for a fixed start, end and market date. It should also include a date whose month abbreviation differs between those cultures, so a regression cannot slip through on a month that happens to look the same.